The nickname and option popup tests still address controls by their old paths: the nickname submit control as "Submit", and the sound and effect toggles directly under PopupOption(Clone). The screen the game reports no longer names them that way. The submit control is now called submitButton, and the two toggles sit under tabs0_contents. The tests need to follow the paths the screen actually reports, so they keep checking the real behaviour: nickname validation, the taken-name error, the accepted name reaching the profile and town UI, and the sound toggle persisting across a restart.

The nickname test types a name and clicks PopupNickname(Clone)/Submit three times. The cases are an empty name, a taken name ("aldric") and an accepted one ("Kinglet"). The option test clicks PopupOption(Clone)/soundToggle and then checks both toggles after GameFixture.Restart. The screen now reports these controls under different names. The submit control appears as submitButton. The toggles appear under a tabs0_contents segment, probably because the option popup now groups its settings into tabs and reports the first tab's contents as their own level. The same renaming runs through the other suites: Start becomes startButton, OK becomes okButton, Cancel becomes cancelButton, LevelUp becomes levelUpButton, and Purchase becomes priceButton. So this looks like a project-wide change in how controls are named on the screen, not something specific to one popup.

I keep the assertions as they are and only change the paths. The option test matches on text with Assert.Contains, so the expected strings for soundToggle and effectToggle have to carry the tabs0_contents segment too. The click path has to match for the same reason. If only the click path changed, the test would click the right control and then fail on the text check. I leave the status label paths under PopupNickname(Clone) unchanged, along with the profile and TownUI name labels. Nothing suggests those moved.

The nickname test still has to cover all three outcomes in order. An empty name shows "Use 2 to 12 characters." A taken name shows "This name is taken." and leaves the server's avatar name empty. The accepted name closes the popup and shows Kinglet in both places. The option test still has to show that turning sound off survives a restart: musicVolume is 0, sound stays [ ] and effect stays [x]. I still need to check whether any other test or helper clicks PopupOption or PopupNickname by the old paths.